Converting operation and data-file signal descriptions between the VeriStand framework and the testbench types fails for some values that both sides support. Framework Multiply and Cubic interpolation throw when mapped to the testbench, and testbench subtraction and nearest-neighbour interpolation throw when mapped back. Every operation and interpolation kind should round-trip in both directions, so that saved signal sets containing them load and convert cleanly.

In this utility, the framework-to-testbench switches on FWOperationTypes handle only eADD and eSUB. Anything else falls to the default, which throws ArgumentOutOfRangeException. The comment says only addition and subtraction exist on the testbench side, but OperationTypes does have Multiply. The same two-case switch appears again further down, in the operation segment conversion. The interpolation switch stops at eNearest, so FWInterpolationTypes.Cubic also throws. The reverse converter has the mirror-image gaps. It maps Add and Multiply but not eSUB, and Zoh but not eNearest. Those stale "only X exists" comments probably explain how the gaps survived.

I'm adding the missing cases rather than turning the default into a silent fallback. An unknown value should still throw, because a wrong mapping would quietly change the stimulus. I'll trim the misleading comment to say only that other operations throw. The reverse file gets its matching eSUB and eNearest cases, so each enum pair maps both ways. The tests should build data-file segments with every interpolation kind (Linear, Zoh, eNearest, Cubic) and operation segments and descriptions with Add, eSUB and Multiply. They should then save the set as STI and STZ to check the full round trip.